Both SaveInformationFile and UpdateInformationFile create and dispose an HttpClient on every call. That client appears to serve no purpose. It adds clutter and per-call socket churn, and it makes the methods misleading. Clean these helpers up so they no longer do this, with file handling behaving exactly as before.

Each of these two private helpers starts with `using var HttpClient = new HttpClient();` before it checks `file != null && file.Length > 0`. It then builds a `RequestOldFileNameInformation`, with an empty oldFileName for the save path and `request.oldFileName` for the update path. The local is named exactly like the type, which is confusing. As far as I can tell from the rest of each method body, it is never referenced. It is probably left over from an earlier approach. Creating and disposing an HttpClient per call has a real cost even when unused, and it suggests network calls that do not happen here.

The smallest correct fix is to delete the declaration in both methods. I could inject IHttpClientFactory or a shared client instead, but that only makes sense if something actually uses the client, and nothing does. Before deleting, I need to confirm that no later line in either method uses the local `HttpClient`. If one did, removing it would change which symbol the name resolves to, and the build would catch that. Behaviour should stay the same. Existing tests of the save and update paths, with and without a file, should still pass.